The page load cleanup that prunes old lucky28 rounds and their user records builds its second delete statement through a temporary object array and string.Concat. This is harder to read than the delete just before it. It should read the same way, with identical SQL sent.

On load, the page first deletes rows from wap2_games_lucky28 for this.siteid that fall outside the newest 50 ids, building that SQL with plain + concatenation. It then deletes wap2_games_lucky28User rows whose periodID is not among the top 50 periodIDs for the site. That second statement is assembled by packing literals and this.siteid into objArray1 and passing it to string.Concat. Nothing is wrong with the result; the two-step form is just noisy and inconsistent with the neighbouring line.

I'll inline it as a single + expression passed straight to base.MainBll.UpdateSQL, keeping every literal fragment, space and parenthesis exactly as it is. Concatenating a string with siteid uses the same ToString conversion as string.Concat over objects, and both treat null as empty, so the text is unchanged. A check should compare the generated SQL before and after for a sample siteid and confirm the strings match character for character.